The ship-order swapping in OrderManage breaks when the ShipOrder list has more allocated room than it has elements. Every swap loop walks the list up to its allocated size, not its element count. So once the backing storage grows past the four ship slots, a tap on the screen can index past the real entries and throw, or act on the wrong slots. A tap should swap only the ships that are actually in the list, whatever its internal capacity is. That keeps the lobby and in-game reordering reliable across the scenes that fill the list in different ways.

Each branch of OrderManage that reorders ships has the same shape. It loops `for (int i = 0; i < ShipOrder.Capacity; i++)`, checks whether `ShipOrder[i]` holds a given value such as 1, 2 or 3, and swaps it with its neighbour. A `First` flag stops the second check from undoing a swap made in the same slot. There are six such loops. One is the initial pass, one each covers the left-half and right-half taps, and three cover the narrower screen zones split at -0.66189 and 0.62814. All six use `Capacity` as the bound.

The bug is that `List<T>.Capacity` is the size of the backing array, not the number of elements. They match only by chance, for example when the list is built with exactly four items and nothing reallocates it. If the capacity is larger, `ShipOrder[i]` for `i >= Count` throws ArgumentOutOfRangeException, because the List indexer checks against `Count`. The fix is to bound every loop by `ShipOrder.Count`. I could add an `i < Count` guard inside each body or keep a hard-coded length, but both just repeat the intent. `Count` is the correct bound, and it still works if the number of ships changes.

The same Capacity-for-Count mistake probably exists in CostumiserManager, which pads BoughtFuze against ButtonList, and in ObstaclesSpawn, which uses it in its `Random.Range` bounds. I'll change those in the same pass. The swap logic itself, the `First` flags and the screen thresholds stay exactly as they are. A test should force `Order.ShipOrder.Capacity = 8` before `Play()`, simulate a tap, and assert the order becomes `{1, 3, 2, 4}` without throwing. The other tests should set inflated capacities on ButtonList and GlobalObstaclePos in the same way.